In the i900 settings tree, many pages that already exist as controls still never appear, because they sit behind the PENDING define. The I/O terminals, motor brake, fieldbus with its Profinet, EtherCAT and EtherNet/IP pages, onboard EtherCAT, engineering port, communication overview, CiA-advanced motion, position controller, winder diameter calculation and optimizing pages are affected. Users see empty nodes, or no node at all, where these pages belong. Please make these pages show up in an ordinary build for the devices that have the matching parameters. Pages that are not ready yet should stay hidden.

Today the tree builder puts most of the i900 page descriptions inside `#if PENDING`. In a normal build, the I/O terminals and motor brake entries are missing from the basic list. The three bus checks on 0x2380, 0x2360 and 0x23A0 still run, but their `equipmentSubDialogs.Add` calls are compiled out, so the fieldbus node never gets children. The fieldbus, onboard EtherCAT and communication nodes are built with a null control type. The engineering port entry is left out of the communication list altogether. The same pattern of null or absent entries covers the position controller under CiA-advanced motion, the winder's diameter-calculation node, the optimizing node, and the motion and kinematics top nodes.

The cause is simple: these controls were not ready to build against the controller-platform defines. They now compile, so the guards can go. Most of the supporting work sits in other files. `Defines` now inherits the parameter text helpers (`ExistsParameter`, value names, display names) from the ixxx `Defines`. It carries the Profinet communication-state values for index 0x2380 and no longer declares `PdIdOptimizing` itself, which I take to come from the base class now. That still needs a look. `IndexId` gains a `uint` overload so the pages can pass hex-parsed indices. A small extension class lets the Profinet page call the helpers on the device. A global `Resource` class supplies the fieldbus logos the designer expects.

I am un-guarding rather than flipping PENDING on for the whole build. The same define still protects pages that are not ready: motor feedback, speed control, electronic gearbox, the basic (non-CiA) motion control and the basic kinematics control. Defining PENDING globally would drag those in and break the build. Removing each guard one by one keeps the unready pages hidden and makes each enabled page an explicit decision. Where a guard only chose between a type and null, I collapse it to a single line with the type.

The motion and kinematics nodes need a mixed answer. Under PENDING they choose between the basic control and the CiA-advanced control, based on 0x500D/5 for motion and 0x500D/37 for kinematics. Only the CiA-advanced side is usable now. So the non-PENDING branch keeps the same test and yields null when the parameter is missing, and the CiA-advanced type when it exists. Basic devices still get a node without a page, as before, and advanced devices get their page. The PENDING branch itself stays as it is. While I am in those constructor calls, I also remove the stray blank lines and fix the indentation of the guarded type arguments for speed, table positioning and electronic gearbox, without changing their behaviour.

Edge cases to keep in mind: the fieldbus node can still end up with no children when none of the three bus parameters exists, which is the intended behaviour described in the comment there. The engineering port now always appears under communication, because it is not conditioned on any parameter. The diameter-calculation node keeps passing `winderSubSubDialogs`, which is null in the branch where the comment says only the node itself is added. The optimizing node's children under MISSING_DIALOGS are untouched.

For the test, the existing i900 tree test should keep checking the power supply page. It should also pin down that, for a device described with 0x2380, the fieldbus node holds exactly one child named `PdIdProfinet`. That proves the bus sub-pages are now wired in and that EtherCAT and EtherNet/IP are not added without their parameters.